The codebase uses the unclear name "valnorix" for indices: unit data indices, selected-hero index, map area and country indices, sort mode, and loop and slot variables. Nobody reading the save/load code or the inventory classes can tell what these fields mean. Rename them to a plain "index" name everywhere, across the save code, the inventories, the pages, the map controller and the tests. Stored player data must still load exactly as before.

In the user-data helper, saveMouseUnit and saveHeroUnit write a `*`-separated string to PlayerPrefs keyed by "MOUSE_" or "HERO_" plus the unit index. The first field is the unit's data_valnorix, which is the index into the mouse or hero data table. The matching load routines split that string and parse the first field back into data_valnorix. The name says nothing about its role. Nearby code already uses "index", for example getSelectedHeroIndex and getHeroIndexByUnitIndex, so I'll rename the field to data_idx, with the same short idx suffix for the other valnorix names. I will not invent a longer name.

This is a rename only. The PlayerPrefs keys, the field order, and the separator all stay the same, so existing saves still parse. The rename has to be applied together in every place that touches these names: the MouseUnit and HeroUnit fields, HeroInventory's selected index and method parameters, HeroPage's sort state and slot variables, MapCtrl's current_area and current_country statics, and the title tests that set and assert them. If any reference is missed, the build fails, which is a useful check. MouseInventory and other mouse-side pages probably need the same pass, and I should grep for any leftover "valnorix". The existing title tests cover the boss-clear area advance, the return to country index 0, and hero setup through data_idx. Beyond those, a round-trip test that saves a hero and a mouse and reloads them with the same data index, level, amount and motivation would show that the stored format is unchanged.